Opening the payment dialog from the invoice list fails when the list is empty. This happens, for example, when a filter matches no invoices. The dialog tries to read the balance of a selected invoice that does not exist. With nothing listed there is nothing to pay, so the dialog should still open, and its OK button should be disabled instead of an error being raised.

While we are here, the invoice print and payment-list print screens have no tests. They should be pinned down: the invoice print should show the current invoice and its payments, and the payment-list print should include the stored payments.

Today the load handler of frmPayment1 enables Button1 and calls GYSLYShow. It then copies the balance into TextBox1 from cell 13 of frmInvoiceShow.DataGridView1.CurrentRow. When the invoice grid shows no rows, CurrentRow is Nothing, and that last read throws during Load. The user sees a failure instead of a dialog. The cause is simply the assumption that a current row always exists.

I can see two ways to fix it. One is to disable the toolbar button on the invoice list whenever the grid is empty. The other is to guard inside the dialog itself. I prefer the guard in frmPayment1_Load. The dialog is the code that reads the grid, so the check belongs next to that read. It also covers every path that opens the dialog, not just the toolbar button. The load handler will check for a missing current row. If there is none, it sets Button1.Enabled to False and leaves TextBox1 alone. Otherwise it keeps today's behaviour: the button is enabled and the balance is filled in. GYSLYShow still runs in both cases, so the combo boxes are populated either way. The caller should probably still get a look later, because disabling the toolbar button on an empty list would be a nicer cue. This fix does not depend on that.

For the test, I will use OpenOn with a fresh random GUID, which probably filters the invoice list to nothing. I will then click ToolStripButton6, capture Button1.Enabled from the dialog and assert that it is False. The captured flag starts as True, so a dialog that never appears also fails the test. Separately, the date-filter test adds its out-of-range invoice with a fixed 1991 date. I want that invoice dated now instead, which probably makes the exclusion check closer to real data. The in-range invoice keeps its 1991 date.

I also want coverage for the two print screens. For frmInvoicePrint, opened through ToolStripButton3, I will walk the report's data sources. Rows from DataSet3 count as invoices and rows from DataSet2 count as payments. Both lists should contain exactly the one invoice number that was added together with its payment. For frmPaymentListPrint, opened from frmPaymentsList, the first data source should contain a payment I insert under a fresh ten-character number. I will use Contains there, because other stored payments may also appear in that list.